The hardware identifier field in this license authorization class is declared as a plain object. Every use has to cast it back, and nothing stops a wrong type from being stored in it. It should carry its real type so the compiler can check its uses.

Right now `hardwareIdentifier` is declared as `object`. The byte-building method casts it to `HardwareIdentifier` before calling `AddTo`, and the property getter casts it the same way before returning it. Those casts only fail at run time, so a wrong value assigned to the field would surface as an `InvalidCastException` far from where it was stored. I'll declare the field as `HardwareIdentifier` and drop both casts. Keeping `object` and adding checks at each use would just spread the same problem around.

Every assignment to the field now has to supply a `HardwareIdentifier`. That probably includes `constructFromByteArray` and the constructors, and I still need to confirm they already do, because a `null` still compiles. The byte layout stays the same: format byte, then hardware identifier, then software identifier. A test should round-trip a value through the byte array and the property and pin that order down.